Gear-rating formulas across the codebase take π from a project-level constant, XBP.FT, instead of the framework's Math.PI. Examples are the contact-ratio factor, base pitch, flash temperature, the elasticity factor and the transverse length terms. Anyone reading these calculations has to look up what XBP.FT holds before trusting a formula, and a second source for π risks drift or reduced precision. Every place that uses π should use the standard framework value directly. The numerical results should stay the same, and the equations should read the way they appear in the standards.

Right now every formula that needs π, in this file and in the related rating files, reads it from XBP.FT. One of the comments even calls it a "1/π-style constant", which is misleading next to an expression that multiplies by it like π. In this file it appears in the sine blend for the contact-ratio factor: 0.125·sin(XBP.FT·(ratio−2)) + 0.875, which gives 0.875 at a ratio of exactly 2. It also appears in PMMT (2·XBP.FT·RT(P)/RT(ZDUT)), in the √XBP.FT prefactor of the flash-temperature expression, and in the two branches of the length expression chosen on PKGT.FYGT < 2. The name says nothing. A reader can only confirm these are the textbook equations after tracing what XBP.FT holds.

I replace XBP.FT with Math.PI at each use site and leave the rest of every expression untouched. That includes the KWP.RT calls and the XBP.FM call in the contact-ratio file. Only the constant goes; the XBP class stays. I considered renaming XBP.FT to something descriptive, but that keeps a second definition of π alive. Math.PI is unambiguous and the right precision. The change has to cover every file that uses the constant, including the elasticity factors, base pitch, polar moment and ISO 6336-2 contact-ratio terms. Comments that mention XBP.FT get the new name. The "1/π-style" wording in the elasticity-factor comment also deserves a second look.

If XBP.FT already equals Math.PI exactly, outputs do not change at all. I still need to confirm that, and to check whether anything else still references XBP.FT once the formulas stop using it. Tests should pin known values. CV7 should be 0.875 at a contact ratio of 2 and should reach 0.75 and 1 at 1.5 and 2.5. The elasticity factor should match the standard for steel-on-steel. Base pitch should come out as 2π·r_b/z.